Several test classes each carry their own copy of the same code for starting a default new game and for driving the block cursor: hovering a cell, clicking one, and dragging from one cell to another. The rail tests have their own copies too, plus a rail-laying helper that spells out a press–hold–release drag by hand. These copies drift and add noise. The rail tests should use one shared way to start a game and drive the cursor, and keep exactly their current behaviour.

Right now the rail tests' StartGame calls GameStart.Run(10), runs the welcome menu's CreateDefault, and waits 60 frames. Only after that does it add 40 planks to the shared stock, turn "nores on" and run one more frame. The class also defines its own Hover and Click on the class's Cursor shorthand. LayRail repeats the drag step by step: hover at x0, press, a frame, hover at x1, hold, a frame, release, a frame. The build, world-edit, economy and town tests hold near-identical copies of the same code, so each file really needs only its own extras.

I am moving the shared pieces onto GameStart as public static methods that go through CustomCursor.Instance: StartDefaultGame, Hover, Click and Drag. Each test file imports them with using static GameStart. In the rail tests, StartGame keeps only its extra steps on top of StartDefaultGame, and it ignores the base that call returns. LayRail still assigns the RailWooden action itself, then calls Drag(x0, z, x1, z). Drag runs the same sequence and the same frame counts as the hand-written version, so rail placement should not change. A test-only base class would also remove the duplication, but a static import leaves the classes as they are. One thing to check: SaveLoadTests keeps a local StartDefaultGame, so it has to call the shared one by its qualified name. The existing rail tests should pass unchanged, which confirms that the setup and the rail drag behave the same.